The settings reader's GetDefault carries extra branching so that list and object settings come back as compact JSON text. Settings are only meant to hold plain scalar values, so it should simply return the value as text, or the default when the file or key is missing.

Today GetDefault parses the settings file and looks up the key. If the token is missing or a JSON null, it returns def. It returns strings as they are. Anything else it renders with ToString(Formatting.None), which is the only reason the Newtonsoft.Json using is there. I want to replace that with a plain string conversion of the token followed by "?? def", and drop that using. A missing key gives a null token and a JSON null gives a null string, so both still fall back to def.

The edge cases need care. Arrays and objects no longer turn into JSON text. Newtonsoft's string conversion probably throws for them, so I still need to confirm that no settings key holds one. Booleans may now come back as "True" rather than "true", so GetDefaultInt and any other typed helpers that parse this text need a look. Tests should pin a missing file, a missing key, a null value, a string value and a numeric value.